The service proxy and adapter files, and many other files across the solution, still carry using directives for Lanlavik.DataAccess.* and Lanlavik.Base namespaces that they do not use. These leftovers clutter the code and tie it to assemblies it may not need. Clean them out so that each file imports only what it actually references.

ParametrageMailInitialisationDossierServiceDynamic_ForWCF_Adapter derives from ServiceProxyBase and implements IParametrageMailInitialisationDossierService. It still imports Lanlavik.DataAccess.Data, the Constantes, Filtering, Sorting and FieldSelecting namespaces, and Lanlavik.Base. Nothing in the adapter seems to rely on them: it names its base class with a fully qualified name, and the interfaces it uses live in its own namespace. The same block of six usings is repeated in the sibling _Proxy and stub files, so it was probably copied from a shared template and never pruned. The likely goal is to loosen the dependency on the DataAccess and Base assemblies, so a file-by-file sweep across the solution works better than suppressing the warnings.

I keep using System, since other signatures may still need it. The risk is an extension method or attribute that resolves silently through one of these namespaces. A full build of every affected project is the real test: it must compile with no new errors. Where a project no longer needs those assemblies, its references can probably be dropped too, but that still needs a look.